The settings classes in Melmevo.TestConditions, such as CentrelineDeviationSettings and CorrectedDistanceSettings, and the mining Site and SiteList classes, are sealed into single declarations. Their behaviour cannot be extended from a separate source file. We need them open to extension in other files without editing or forking the existing class bodies.

Right now CentrelineDeviationSettings and CorrectedDistanceSettings are plain public classes implementing ICentrelineDeviationSettings and ICorrectedDistanceSettings. Any extra members, such as generated code or project-specific helpers, would have to go into this same file. The cleanest way to allow other files to add to them is to mark each declaration partial. Subclassing would not help because callers construct these types directly. Extension methods cannot add state or interface implementations. Marking a class partial does not change its interface list, its fields, its constructors or its behaviour. The companion Site and SiteList classes in the mining namespace get the same treatment, so the related types stay consistent.

Any other partial half must use the same namespace, the same accessibility and a compatible base list. Otherwise the compiler rejects it. The other classes in this file probably need a look to see whether they should also be partial. A test only needs the solution to compile, plus one check that existing settings defaults still resolve as before.